Downloading a recipe to the PLC breaks when the number of formula entries in the schedule does not match the number of devices configured in each formula group (set value, speed 2, speed 3, inching, drop, tolerance). With more devices than formulas, the download fails with an index error. With fewer devices than formulas, the write carries empty address/value rows. Each group's write should contain exactly one row per configured device, whatever the formula count, so recipes download reliably to stations with different device layouts.

Today the download routine reads `i` from `scaleSchedulingModel.listFormulaModels.Count` and allocates `sets = new string[i, 2]` before it handles each of the six formula groups. It then walks `group.listDevices` and places each device's `IO_Address` and value at row `int.Parse(device.Title) - 1`. The row index comes from the device's Title, a 1-based slot number, but the array size comes from the formula list. Nothing ties the two counts together.

When a group has a device whose Title is larger than the formula count, the indexer runs past the end of the array and the whole download aborts. When the formula list is longer than the device list, the array keeps trailing rows that no device fills. Those rows stay null and are passed to `WriteMixedData` anyway. How the protocol layer handles null address/value pairs still needs a look, but it is clearly not what we want to send. The comments already assume the formula count and the device count match.

The array is really a table of PLC writes, one per device address, so it should be sized by the group it is filled from. I plan to allocate `sets` right after the group lookup in each of the six blocks, using `group.listDevices.Count`. I could instead keep `i` and clamp or skip out-of-range titles, but that would silently drop devices or still leave empty rows. Sizing by the device list matches what the Title-based indexing already expects. Every block currently allocates before the lookup, so I'll move each allocation after it so the group's device count is available. I'll also change the two comments so they say "device" count instead of "formula" count.

Some edge cases remain. Titles must still run from 1 to the group's device count. A gap or a duplicate Title will either go out of range or leave a null row, as before. This is a configuration constraint, and the updated comment states it. `GetSetValue` is still called with the formula list and the device Title. What it returns when there are more devices than formulas needs checking, probably an empty or default value. A group lookup that returns null from `FirstOrDefault` would already fail on `group.listDevices` in the loop. Allocating from `group.listDevices.Count` just makes it fail one line earlier, so behaviour there does not change. After this, `i` is probably no longer used to size anything. I'll check whether anything else in the method still needs it before deciding whether to remove it.

No other files need to change. `WriteMixedData` takes a two-column string array, and only the number of rows changes. The six per-group write objects (`FpDownLoadSetValue`, `FpDownLoadSpeed2`, and the rest) are called exactly as before.

A test should build a deviceService whose groups have a different number of devices than `listFormulaModels` has entries, in both directions. It should then assert that each group's array has exactly one row per device, with every row filled, and that each row sits at the index given by its Title. It should also pin down that a device with the highest Title no longer throws when the formula count is smaller. If `WriteMixedData` can be intercepted, capturing the arrays passed to it is the most direct check.